Level construction quietly hides missing art. When a tile's themed prefab is not found, CreateTile falls back to the raw path. If that is missing too, it builds an empty GameObject named after the path. A broken or misnamed tile asset then produces an invisible gap in the level instead of a visible error. Tiles should always load from the given theme's folder, so a missing asset shows up at once.

Today CreateTile loads the prefab from GetThemedPath. If that returns null it retries the untouched tilePrefabPath. If that also fails it makes a bare GameObject named after the last path segment. Afterwards it sets position and rotation again, even though Instantiate was already given them. So a typo in a themed tile folder, or a theme missing a tile, never surfaces. The room just has a hole. The doc comment even promises the themed folder is used only "when that exists".

I want the themed path to be the only source. Instantiate should take the tile's position and Euler rotation directly, and the redundant transform writes go away. A missing prefab then fails right there, because Resources.Load returns null and Instantiate throws. I could log a warning and keep the placeholder instead, but that keeps the silent-gap behaviour. The shared SpawnPrefab is being trimmed the same way, and probably other fallbacks nearby, so this fits that direction. The doc comment on ConstructLevel needs its "when that exists" clause dropped. A test should check that a tile lands at the given position and rotation from the themed folder. It should also check that a missing themed prefab raises an error rather than leaving an empty object in tiles.